Saving a purchase order's lots fails: the save looks for a LotID column, but the lot table the purchase order works with has ID and its own set of columns. Saving should send each added or changed lot by the table's actual columns.

Today SavePurchaseLots takes the added and modified rows of the first table. It then reads a fixed set of columns: LotID, ItemID, PurchaseOrderID, BranchID, QuantityOrdered and QuantityReceived. The lot table carries ID, not LotID, so indexing the row throws before any call reaches the database. I could rename LotID to ID. But the other fixed names probably don't match the lot list's columns either, since it holds things like the received cost. So I'd rather build the parameters from the columns of the changes table, each as "@" plus the column name. The SavePurchaseLot procedure's parameters still need a look so they match those names. A new lot's DBNull ID gets passed through as is. While I'm here, GetPurchaseLots and GetPurchaseLotsByItem should name their first table PurchaseLots, because the screens read it by that name.

For the test, I'll extend the existing fold-in test, which already builds a PurchaseLots table with ID and ItemID. The test calls the save through a BaseDataAccess subclass whose GetFENMEROConn throws InvalidOperationException. Seeing that exception shows the save got past the column lookup and went on to open the connection, which Execute probably does.